The start program's "call Type.Method" command refuses a click on a button that is off or hidden, but it misses two cases. It never finds the button behind a list box's Select, which is held in a field named Button. It also never catches methods whose button sits inside a hidden GameObject field, such as Accept with AcceptObject. In both cases the scripted click runs the method anyway, which no player could do. Tests need these clicks to do nothing, as real clicks would.

Today the call handler strips a leading "Button" from the method name. It then tries the fields name, name+"Button", name+"Object", bare and bare+"Button", and takes the first one typed as Button. If that button is not interactable or not active in the hierarchy, it prints "Type.Field is off: the click does nothing" and returns. A list box such as UIPersonBox exposes Select, but its button field is just "Button", so no candidate matches and the check is skipped. Windows that gate a method through a GameObject, as with Accept and AcceptObject, also slip through, because name+"Object" is only taken when its type is Button.

I'll add "Button" as a candidate only when the method name is Select. A blanket "Button" fallback would wrongly tie every method on a component to one button. For the holder case I look up name+"Object" on its own. I only use it when no Button field was wired, so an existing Button match keeps priority, and I treat the click as blocked if that field is a GameObject that is inactive in the hierarchy. The message then names whichever field fired, wired or holder. If name+"Object" is not a GameObject, the pattern match fails and nothing changes. Tests should pin that selecting a person box with an off or hidden button does not open a window, and that Accept does nothing while its holder object is hidden.